The OneOmp instrument code still depends on the old TemApp.Core.Utilities library for extensions, interfaces, models, disposal and dispatcher types. That library is being retired in favour of Core.Shared.Utilities. The code should build against Core.Shared.Utilities with no change in behaviour, so the old dependency can be dropped.

This base class imports TemApp.Core.Utilities.Extensions, Interfaces and Models. When it raises IsEnabledChanged, it posts the handler invocation to PlatformAccess.EventDispatcher and names TemApp.Core.Utilities.Dispatchers.DispatcherPriority.Normal by its full path. In Core.Shared.Utilities these types live in different namespaces. Disposal interfaces sit under Interfaces.Dispose, dispatcher types under Interfaces.Dispatcher, and DispatcherPriority probably moves to Interfaces.Dispatcher too. So a one-for-one rename of the using lines is not enough.

I swap in the Core.Shared usings and add the Dispose and Dispatcher namespaces. I also rewrite the fully qualified priority to Core.Shared.Utilities.Interfaces.Dispatcher.DispatcherPriority.Normal. Whether the rest of the file needs that qualification, or whether a short name would be ambiguous, still needs a look. The posting behaviour must stay as it is: handlers run later on the dispatcher, not inline, with the value captured at call time. Sibling OneOmp files need the same using updates. The few TemApp utility types Core.Shared lacks are supplied separately in Core.Shared's namespaces. A test should check that IsEnabledChanged still arrives asynchronously with the right value.